Under Mono, once the Localizar (Ctrl+Q) search list closes, for instance after clicking a result, the screen that opens gets no keystrokes until the user presses Alt or clicks. Typing into the new form should work right away, as it does on Windows.

When the search dropdown closes, m_dropDown_Closed only sets AutoClose back to False. On Mono, the dropdown took the keyboard while it was open, and closing it does not hand the keyboard back. Mono's message loop keeps routing keys to the closed list and drops them for every other window. Only Alt or a mouse click releases that capture. On Windows the ToolStrip gives the keyboard back when it closes, so the bug appears only under Mono. The state that matters is ToolStrip's non-public KeyboardActive property. I set it to False on m_dropDown from the Closed handler through reflection, with a null-conditional so nothing fails if a runtime lacks the property. A public route would be better, but I see none that clears this flag.

The test has to run the keys through a real message loop, Application.Run, the way PC.exe does. Otherwise the capture never gets in the way. It should type "assunto" after Ctrl+Q, click the second row, wait for frmGProcessosPorAssunto to be drawn with mskDtInicio focused, then type a date and assert that the field contains "2024".